When RenleZa runs against its own shipped clip-art list, adding a font must go to the user's copy and leave the shipped file untouched. Restore in the organize dialog must bring the list back to the shipped, empty state. Only another program's shipped list is checked today, so this case could break unnoticed.

The existing dialog test builds a StaticVariables over a separate startup folder. It saves a font through ClipArtIO, checks that GetFonts returns it, checks that the text of the shipped Resources/Clipart.xml there is unchanged, then calls Restore. Nothing covers the other path, where StaticVariables is built with ProgramType.PA and AppDomain.CurrentDomain.BaseDirectory, so the shipped list is RenleZa's own and probably starts empty. If Save wrote straight into that file, it would quietly change what ships. I'll extend the same test rather than add a new one, because it already has the Raise helper and the save-then-restore sequence.

The test needs to pin down several things. It reads the own Clipart.xml text first. Save with a generic sans-serif font in red must return true, and the file text must still match afterwards. Then, in FormOrganizeClipArt after Init, the single ListBox holds exactly one item. Clicking the "Restore" button through OnClick must leave that ListBox empty. Ending on Restore also clears the user's copy, so later tests start clean.